The plug-in property type and rule-operator names have been consolidated. Each input kind now has one name: numbers use Numeric, free text uses Text, pick-lists use Selection, and equality uses EqualTo. The weekly trigger's Frequency property still uses the old integer type name. It needs to use the consolidated name so it keeps compiling and rendering as a positive-number input.

The weekly trigger's RunEvery property is an int that carries a PlugInProperty labelled "Frequency". It is declared with Type = PlugInPropertyType.Integer, Validation = PositiveInteger, IsRequired = true and Default "1". The related files now use Numeric where they used Integer, Text where they used ExpressionString or SingleLineText, and Selection where they used Enum or ValueOptions. The daily trigger, for example, declares its own Frequency as Numeric. That suggests the enum is being collapsed, and Integer probably no longer exists. This file would then fail to build or fall out of step with the editor.

The fix is a one-word change to Numeric. The PositiveInteger validation stays, so whole-number and positive checks still hold even though Numeric may accept decimals. I keep IsRequired and Default as they are. The Day and "Week Starts On" properties already use Selection. I still need to check the rest of this file for other old type names and for any VisibilityRule that uses Is or Equal. A test should confirm that RunEvery reports Numeric with PositiveInteger validation and Default "1".